The OS code generator no longer builds against the current ViVa module interfaces. The IOC function implementation kind enumerations, in the unversioned form and in the 3.0.0, 3.3.0 and 3.4.0 revisions, now use new member names such as DO_NOT_CARE, FUNCTION and MACRO. The switch statements that map them still use the old names. The generator needs to compile again and keep the same mapping: "don't care" still warns and yields a function, function and macro map directly, and any unnamed value is still reported as unknown. Until this is fixed, no OS code can be generated.

Each revision-specific method in this file switches on funcImplKind.Value and maps the model enumeration onto IocFunctionImplementationKind. The "don't care" member builds a FunctionImplementationKindIsDoNotCareMessage from type, iocName and communicationName, submits it, reports it through moduleViewBuilder.ReportIssue and returns Function. Function returns Function and Macro returns Macro. The default branch submits a FunctionImplementationKindUnknownMessage built from funcImplKind.ToString(). There is one such method for the unversioned enumeration and one each for Revision_3_0_0, Revision_3_3_0 and Revision_3_4_0.

The cause is outside this file. The interface enumerations have renamed their members: Default becomes DO_NOT_CARE, Function becomes FUNCTION and Macro becomes MACRO, so every case label here now refers to a member that no longer exists. The same renaming affects other enumerations the generator uses. EnumOsIocDataTypeKind goes from variable, array and structEnumerated to PRIMITIVE, ARRAY and OTHER. EnumOsSpinlockLockMethod goes from the Osspinlocklockmethod… names to LOCK_ALL_INTERRUPTS and the other LOCK_ names. I treat all of these as one compile break and fix them together, so the sibling mapping files change alongside this one.

I keep the switches and change only the case labels to the new member names. Switching on the underlying integer values, or on ToString() text, would make the code independent of future renames. It would also hide which model value maps to which generator value, and it would silently go wrong if the numeric order ever changed. Named members keep the compiler checking the mapping. The structure is also left as it is: one switch per revision. A shared helper across the revisions is tempting because the bodies are identical. However, the revisions are distinct types, and a nearby comment already says a change to one constant must be repeated in every revision method. I follow that convention and leave a refactor for another time.

One assumption needs checking. I expect the numeric values behind each member to be unchanged, so that the new DO_NOT_CARE stands where Default stood. That should hold if only names changed, but I want to confirm it in the interface assembly for every revision. If the values shifted, the label change would still compile but would alter behaviour for stored models. The unknown message relies on the same assumption. The comment says the default branch is reached only for values with no named member, where ToString() yields the number. The rename should not change that text.

Another file also needs attention. It gains alias usings for Revision_2_7_0 through Revision_3_4_0, and the rejectNullOrWhiteSpaceMember named argument becomes positional in GetUniqueReferencesVerified calls. That probably reflects the same interface update, but I still need to check that the positional true lands on the intended parameter. Beyond that, the whole solution has to be searched for any remaining old member names, including tests.

Tests should pin the mapping in each revision method:
- DO_NOT_CARE submits and reports the "don't care" message and returns Function.
- FUNCTION returns Function without reporting anything.
- MACRO returns Macro.
- A value cast from an unused integer submits the unknown message containing that number.

Similar cases for the data type kinds should cover PRIMITIVE, ARRAY and OTHER mapping to Variable, Array and Struct. The spinlock tests should check that each lock method still emits the exact string the generated C code expects.